The settings sliders in UIManager read the saved music and effects volumes with the literal keys "Music_Vol" and "FX_Vol". These keys can drift from the keys the sound code writes, and then saved volumes silently fail to restore. Every place that reads these volume preferences should use one shared key definition.

Right now UIManager initializes MusicSlider and FXSlider from PlayerPrefs.GetFloat with the hardcoded strings "Music_Vol" and "FX_Vol", defaulting to 1f. The keys are probably also typed out wherever SoundManager reads or writes volume. If anyone renames a key or mistypes it in one place, the slider falls back to 1f and ignores the stored value, and nothing reports the error. I'd rather point UIManager at SoundManager.MUSIC_VOL and SoundManager.FX_VOL so there is one owner for the names. That is better than adding local constants in UIManager, which would just make a second copy that can drift. The related edits in other files follow the same idea, reusing DATA_SAVEFILE_NAME and a named multiplier value instead of literals.

The constants must exist on SoundManager and hold the exact strings used today. Otherwise existing players lose their saved volumes. I still need to check that SoundManager's setters use the same constants. The default of 1f stays as it is. A test should save a non-default volume through SoundManager, reload the UI, and confirm both sliders show the saved values.